The MailboxDetails constructor takes a parameter named pSourceMailboxName, but the value is really the source mailstore name and ends up in UserSourceMailstoreName. A comment is needed just to explain the mismatch. The parameter should be named for what it holds, so callers pass the right value without having to look inside the constructor.

Right now the MailboxDetails constructor takes pSourceMailboxName and assigns it to UserSourceMailstoreName. A comment sits above that assignment only to say the parameter is misnamed. Someone reading the signature would reasonably pass a mailbox name there, and that value would then quietly be stored as the mailstore name. I could keep the name and rely on the comment, but a name that matches its field makes the comment unnecessary. So I rename the parameter to pSourceMailstoreName and delete the comment. Its position in the parameter list stays the same.

Because the order is unchanged, positional callers keep working with no change in behaviour. AddMailboxToDownload forwards its own pUserSourceMailboxName straight into this slot, so that parameter gets the same rename to keep the naming consistent through the chain. Any caller that passes this argument by name will stop compiling, so I still need to search for named-argument uses. The same cleanup pass also fixes other names that contradicted what they hold: TotalDisabledNotificationDevices, the parameter of executeGetIDQuery, the rds-prefixed thread counts, and _dataTableCsv. A test should confirm that the value passed in that position lands in UserSourceMailstoreName.